The underlined text input crashes with an index-out-of-range error if a touch is hit-tested before it has any subviews. Its layout pass also skips UIKit's own layout work. It should handle touches safely in every state and lay out normally while still redrawing its underline.

PointInside currently returns Subviews[0].Frame.Contains(point) without checking anything. If the view has no subviews yet, or they have been removed, hit-testing throws an index-out-of-range error. When the array is empty, I want to fall back to base.PointInside, so the view acts like an ordinary UIView. When a first subview exists, the current rule of counting only its frame as a hit stays the same. I'm not returning false instead, because that would quietly make an empty view ignore touches, and deferring to UIKit is the less surprising choice.

LayoutSubviews redraws the underline through _underline.DrawLayer with the current Frame.Width and the scheme's line color, but it never calls base.LayoutSubviews(). That skips UIKit's own subview layout, which probably matters for any constraint-based children. I'll call base first and then redraw, and update the comment to match. Tests should cover PointInside on a view with no subviews and confirm that the underline still redraws at the new width after a layout pass.